The DAO layer builds stored-procedure calls by formatting argument values straight into the SQL text, with ad-hoc quote escaping where strings are involved. Calls should instead hand their values to the database helper separately from the command text, consistently across every DAO, including the system-parameter lookup.

Right now the system-parameter lookup builds "exec CRMpGet_SystemParmByKeyWord {0},{1}" with a StringBuilder. It fills in the integer value of the enum type and the current user's ObjectID, then passes the finished string to DatabaseHelper.GetTableNoName. Both values are numeric here, so no quoting is needed. But the pattern matches the other DAOs, where string values go through a private SqlText helper that doubles single quotes. I want one way of calling procedures: pass the procedure text plus the values as arguments, and let DatabaseHelper bind them.

For this file, I drop the StringBuilder and the System.Text using. I pass (int)type and AuthHelper.currentUser.ObjectID directly. The cached-info early return and BuildSystemParmInfo on the first row stay as they are. I still need to confirm that the variadic GetTableNoName overload exists in DBLibrary and maps its arguments to the procedure parameters in order. A test should check that the same row comes back for a given type and user as before.